ConfigZombiesRecord carries an `id` field that nothing relies on, and it makes zombie config records look as though they are keyed by id. Drop that field from the record type, and keep the zombie test scene compiling and spawning zombies as it does now.

ConfigZombiesRecord is a serializable class with `id`, `hp`, `hp_up` and `damage`. The test scene helper builds one in an object initializer, setting `id = 1` along with hp 100, hp_up 20 and damage 10, then passes it to `ZombieNormalControl.Settup` together with the climb wave. Once `id` leaves the class, that initializer stops compiling. The only change this file needs is to stop setting it. The other values stay as they are, so the spawned zombie should behave the same, as long as Settup never read `id`. That still needs a check.

I could keep a stub `id` for compatibility, but that defeats the point. Other code that reads or writes `record.id`, such as loaders, lookups by id or editor tooling, probably exists and has to be found and updated too. Serialized assets that still hold an `id` key should load with it ignored, but that is worth confirming. A test should pin down that the scene still spawns a zombie that climbs with the given stats.